On trips of 12 hours or longer, recalculating a delegation clears counters the user has already entered, so they must be typed in again each time. The printed settlement also reads the lodging amount straight from its text box, so the lodging line and the "Razem" total may not match the computed lodging amount.

The calculation takes whole days from C_Godzin / 24 with integer division. Then, whenever gCzyLiczyPWS is false, it resets numericUpDown20, numericUpDown21 and the rest to zero, whatever the trip length. The reset exists so that a short trip does not carry over counts from an earlier, longer one. Under 12 hours the branches that follow set at most one counter, so starting from zero is correct there. For 12 hours and more, the blanket reset discards values the user chose. I am narrowing the condition to C_Godzin < 12 together with !gCzyLiczyPWS instead of removing the reset entirely, because short trips still need it. The exact 12-hour boundary needs a test, as do a 30-hour trip and a recalculation after a longer trip.

In the summary for radioButton230, both the "Noclegi wg rachunków" line and the "Razem" sum call OdczytajLiczbeFloat(textBox231.Text) again. Nocleg is probably the lodging value the calculation already holds. I will use it in both places so the printed line and the total agree. I still need to check where Nocleg is assigned, and a test should confirm that the lodging line plus the other items equals Razem.